When the store answers a purchase, nothing in the purchase screen reacts. A paid gold pack or weapon is never granted, and a cancelled or failed purchase leaves the screen stuck in its purchasing state. Every store answer should finish the purchase, and a paid one should grant the item bought.

Today `Start` only looks up the `UICamera` and fills in the price labels. The controller already has grant methods: `store_add_15000_g` through `store_add_200000_g`, `store_weapon`, and `out_process` to leave the purchasing state. None of them is connected to the reply from `GoogleIAB`. I will give the controller a virtual handler that takes the sku and a paid flag, and register it with `GoogleIAB` in `Start`. An answer that is not paid calls `out_process`. A paid answer picks the gold grant by comparing the sku with the five `com.dordelix.dblocks3.add…g` ids. Any other sku goes to `store_weapon`, because weapon skus are probably item names. `ShopItem.is_own_this` reads ownership from name + "_buy", and it says that `store_weapon` writes that key.

The paid branches do not call `out_process` themselves. I still need to check that each `store_*` method ends the purchase on its own. The handler is assigned, not added, so the most recently started controller receives the answers. The shared test setup has to clear the delegate and `test_pays` so that one test does not leak into the next. Tests should pin down three things: each gold sku adds its amount, a weapon sku leaves the item owned after a relaunch, and an unpaid answer grants nothing but still ends the purchase.